Some local variable names in the member-info code-behind pages are vague. The four totals are read into to1 through to4, and the control-argument part of customArg is held in cbx. Readers have to guess what each one holds. I want names that say what they carry, with no change in behaviour, matching the cleanup done in sibling pages.

In this page, the totals logic calls chargeBook.GetTotalCharges with SqlCondition and four out decimals, to1 through to4. It then assigns them to TotalCosts, TotalDiscounts, TotalCharges and TotalPayAmount in that order. The order of the out parameters is the only thing that links each value to its meaning, and the name "to3" says nothing about it. I'll name the locals totalCosts, totalDiscounts, totalCharges and totalPayAmount, keeping the same order, so each one visibly feeds the property of the same name. Later in the action handler, the second '$'-separated piece of customArg goes into cbx. The sibling member-info pages now call that piece controlArgs, so I'll use the same name here to keep the handlers consistent.

This is purely a rename. Values, call order, the split on '$' and the ids length check all stay as they are. I'm not restructuring anything, for example turning the four out parameters into a single result object, because that would touch GetTotalCharges and its other callers. The name cbx may be used further down this handler, so I still need to check that every later reference is renamed too. Otherwise the compiler will catch it. No behavioural test is needed. A build plus a quick check that the totals still match the expected columns is enough.